The replay form's closing handler calls a method named `dy`, and the comment above it uses the same name. Neither tells a reader what happens when the form closes. It should be renamed so its purpose is plain: leave replay and go back to the record list. The sibling replay forms should use the same name, so the forms read consistently.

Today `_3PPQTRENDRecBackForm_FormClosing` calls `this.Invoke(new EventHandler(this.dy))`. The summary on `dy` says it tells the device to leave replay, and that the timer stops and the form disposes even when that send throws. The name `dy` says none of this, and the closing handler's summary repeats it without explaining anything. I am renaming it to `BackToRecordList`. That is the name I am also giving the matching handlers in the other replay forms (`cn`, `bf`, `hd`, `dl`, `fb`), while the live-view forms get `BackToMenu`. A shared name lets someone compare these forms side by side.

This is a pure rename. The signature stays `(object a, EventArgs b)` and the body is untouched. The method is private, so the only places to update should be the `Invoke` in the closing handler and the summary comment that names it. I will check that nothing else in the file refers to `dy`. No behaviour changes, so a build is enough. A closing-the-form check should still show the back command going out and the form disposing.